The snapping code is cluttered with explicit casts that add nothing, such as casting `rotatable.Geometry` to `Object3D` and `room.Level.Floor` to `LevelBounds`. It should read plainly, matching the same cleanup in the editor, placement and aperture tools, without changing behaviour.

In the snapping code, the rotation-center path casts `rotatable.Geometry` to `Object3D` before calling `CalculateBoundingBox`. The center-viewpoint path casts `room.Level.Floor` to `LevelBounds` before reading `MountingHeight`. Related tools make the same kind of cast on `Get.CurWall`, `room.Ceil`, `room.Floor` and `Get.CurRoomObject`, to reach members like `Height`, `MountingHeight`, `Visible`, `Group` and `Hidden`. These casts appear to be leftovers. The static types probably already expose these members, so the casts only add noise and would throw if a type ever diverged.

I drop the casts and call the members directly. Nothing else changes: the empty-box check, the use of `CenterPoint`, and adding `DefaultCenterViewpointHeight` all stay as they are. I still need to check that `Geometry` and `Level.Floor` really declare these members with the same meaning, and are not hidden by a `new` member, because that would change which member is called. The build is the main check. A regression test could pin the computed rotation center and the viewpoint height for a simple room.